In shop modes other than normal (for example the PvP medal shop), switching to the sell side does not behave correctly: the indicator flag and item list are never set up, so the toggle breaks. Every shop mode should switch between buying and selling the way the normal shop does.

Right now, in the Shop branch of the selector's setup, IndicationFlag and ActivePanelList are only assigned when shop_controller.shopMode is ShopMode.normal. The comment there explains the intent: in other modes they stay null, so ResetPanelPosition would throw on click. That assumes non-normal shops never toggle. They do. A medal shop also flips between buying and selling, so leaving these fields null makes ResetPanelPosition throw on click. I could keep the guard and add each mode to it one at a time. But since every mode toggles, the condition has no purpose, so I'll drop it and assign the flag and the "Item_Panel/ItemList" object unconditionally.

The remaining risk is a shop layout that lacks "Indication_Flag" or that list object. GameObject.Find would then return null, so those prefabs probably need a check. The test should open the medal shop, fire OnClick on Button_BUY, and assert that the sell side lists the bag rather than the medal stock, for example that no row for the medal item remains.